The alarm table cannot measure its cell texts because the host's text-measurer interface in the generated visualization code declares no members. Code that reaches the measurer, such as AlarmElement through its call parameter and the global context's approximate-measuring routines, has nothing to call. The interface needs to describe the measuring operations the alarm table depends on, so those callers can compile and run against a real host measurer.

Right now `IStringApproxMeasurer` is an empty marker interface, like its neighbours `IStringApproxMeasurer2`, `ISysTimeDate4` and `IVisu_EditboxInput2`. Callers that hold a reference typed as it, probably AlarmElement via its call parameter's StringApproxMeasurer and `__GlobalContext`'s MeasureStringApproximately and MeasureRepresentativeCharacters, cannot invoke anything through it. I still need to look at those call sites to confirm the exact argument lists they pass. I plan to give the interface three members. The first measures a text approximately, taking a character-width table, font details and a maximum width, and reports width and height through `ShortWrapper` outputs. The second starts measuring representative characters using the client data. The third finishes that measurement from an input event and returns whether it completed. I'm adding a doc comment that names who uses it.

I am only filling in this one interface. `IStringApproxMeasurer2` stays empty, because nothing yet needs its members. Widening a shared interface is cheaper than having callers cast to a concrete host type. Every existing implementer of `IStringApproxMeasurer` will now have to supply the three methods, so I need to check for any stubs or mocks. A test should pin down that a fake measurer receives the width table and text unchanged and that values it writes into the wrappers reach the caller.